The device-settings setup only collects device addresses when the protocol is plain I2C. That no longer matches the I2C variants the tool distinguishes, with 8-bit and 16-bit register addressing. Addresses should be collected for both variants. Address, count and secure-access text should parse the same way as numbers elsewhere, so configurations behave consistently.

The constructor checks `this.protocol == WM_COMMS_PROTOCOL.I2C` before collecting addresses. It splits on a comma-separated first entry, skips duplicates, and parses each entry with `ToNumeric.FromString`. It then parses `addressCount` and `secureAccessLine` through `Convert.ToUInt32`. I need the I2C test to accept both `P_I2C_TRUE_8BIT` and `P_I2C_TRUE_16BIT`, so neither variant falls into the non-I2C path that leaves the list empty. Missing the 8-bit case is the easy slip, and it would quietly give an address count of 0. I also want all three values to go through `StringUtils.ParseValue`, which is probably the shared parser, rather than keep a second parsing helper. ParseValue probably returns a wider type, so addresses take an explicit `(int)` cast.

Keeping `Convert.ToUInt32` around the parse keeps the existing throw on negative input that the comment describes. The duplicate check and the rule that a count of 0 or 1 becomes the number of distinct addresses stay unchanged. Other callers of `ToNumeric` and of the old `I2C` value probably need the same update. Tests should cover both I2C variants and hex versus decimal input. They should also check that two distinct addresses give a count of 2 from "1", that a non-I2C protocol gives 0, and that a negative count still throws.